The heart-rate chart for a workout plots wrong values at the very start and end of the line: it draws the zone number itself instead of that zone's average heart rate. The first and last points should show real heart-rate values, so the chart matches the middle.

Right now the chart data gets an anchor point at time 0 and another at `Math.Ceiling(workout.TargetValue)`. Both take `workout.HeartRateZones.First().Value` and `.Last().Value` directly as the y value. Those values are zone identifiers, not beats per minute, so the line jumps from something like 2 or 3 up to real heart rates and then drops back at the end. The loop over `workout.HeartRateZones` in between probably maps each zone through `hrZonesAvgHeartRate`, which is keyed by an int zone. That mapping is what the endpoints lack.

I'll convert the first and last zone values with `Convert.ToInt32`, the same way as the map's key type, and look them up in `hrZonesAvgHeartRate`. If a zone has no average, I leave the endpoint out rather than plot a zero or a zone number. The drawback is that the line may then not start at 0 or reach the target time. A test should check that both endpoints carry the averaged heart rate, and that a zone missing from the map adds no point.